The private helpers in the Word chapter class that build a chapter's heading and body text have unclear names, one of them misspelled ("Headding"). They should read clearly and consistently with the properties they fill, so the class is easier to maintain. Behavior must not change.

The constructor sets Heading from DocxHeadding(cs) and Texts from DocxText(cs). Both private methods return a DocumentText. The first name carries a doubled "d" and a "Docx" prefix that adds nothing inside a class already in the Word namespace. The second is singular even though it fills the plural Texts property. I am renaming them to GetHeading and GetTexts so each name matches the property it populates. Their bodies stay as they are, including the ReplaceRuby branch and the ImageGetter call.

Both methods are private, so the only callers should be the two constructor lines. A quick search for other uses is still worthwhile. I am leaving the cs?.Headding member on ChapterSource alone, since renaming it would reach into other files. No new tests are needed. Existing tests of Heading, Texts and Name should keep passing unchanged.